The test project needs a shared master-cycle fixture that public xUnit test classes can use. That fixture has to expose its test database and running service. The helper types for those are internal, so the project will not compile once such a fixture exists.

Today `TestDatabase` and `ServiceRun` are declared without an access modifier, which makes them internal. That was fine while they were only used inside method bodies. The new fixture is used through `IClassFixture` on a public test class, so the fixture itself has to be public. Its public readonly `Db` and `Service` fields then expose these types, and so does the public static `Seeded`, which returns a `TestDatabase`. C# rejects this as inconsistent accessibility.

I could mark those fixture members internal instead. But the fixture is meant to give tests direct access to the database and service, and making the two helpers public is the smaller, clearer step. `StandIns` and `Platform` are only called from inside bodies, so they can stay as they are. The test is simply that the project builds and the master tests run against the fixture.